Fetching a cached resource manager in the GUI can occasionally hand back null, which then crashes whatever is looking up resources. The weakly held cache should always return a usable manager, recreating it if it has been collected, without that intermittent null.

Right now the lookup checks reference.IsAlive and, when it is true, reads reference.Target and casts it to System.Resources.ResourceManager. The collector can run between those two calls. If it does, IsAlive is true, Target comes back null, and the method returns null instead of a manager. That is a check-then-use race on a WeakReference, which is why the null shows up only now and then.

The fix is to read Target once into a local, which holds a strong reference, and treat null as "collected." When it is null, I call CreateResourceManager and store the result back in the existing reference, the same as the current else branch does. I'll drop IsAlive entirely, since any answer it gives can be stale before the next line runs. The creation and add-to-_resourceManagers path for a brand-new reference stays as it is. The race is hard to trigger on purpose, so a test can at least pin down two things: after the target is cleared or collected, the method returns a new non-null manager, and when the manager is still alive, repeated calls return the same instance.